Progress reporting has two problems. When several threads report progress at the same moment, the shared progress table can be created twice, so some entries get lost or callers lock different objects. Also, the progress window's bars ignore the window's horizontal position, so they draw misaligned whenever the window is not at the left edge.

The progress-reporting method lazily creates the static ProgressObjects dictionary with a plain null check and assignment, and its own comment admits this is not thread safe. Two threads can both see null, both assign, and then lock and write into different dictionaries, so one thread's entries are dropped. I want creation to be atomic without adding a separate lock object. Interlocked.CompareExchange against null publishes exactly one dictionary, and every caller then locks that same instance. The outer null check stays as a cheap fast path. I also update the comments so they no longer describe the race.

In the drawing code, rScroll starts at a hard-coded x of 5 while y already uses Position.y. I'll offset x from Position.x as well so the first bar line sits inside the box drawn at Position. A test should check that concurrent first calls all end up in one dictionary, and that bars follow a window moved horizontally.